The win-display coroutine steps through the winning lines using a counter named `num`. The name says nothing about what the counter tracks: position 0 is the combined all-lines step, and position k (from 1) shows win k−1. That makes the cycle hard to follow. In the same file, the static symbol and line lookups copy values into throwaway locals for no reason. The goal is to make this code easier to read and maintain while keeping the timing, the order of what is shown, and what gets returned exactly the same.

Right now the loop in the win-display coroutine runs on `num`. When `num` is 0 and there is more than one win, it shows all winning lines together with an empty message, hides them, and advances. In every other case it forces 0 up to 1, shows `Wins[num - 1]` with its frame and reward text, waits `_winShowPeriod`, hides it, increments, and wraps to 0 once the counter goes past `size`. So the counter is a step in the cycle, not a count of wins, and the comments already describe it as "the combined step" and "each win alone." I'm renaming it `step` so the name matches those comments. That is easier than adding another comment to explain `num`.

I'll keep the `step - 1` indexing and the wrap condition `step > size` exactly as they are, because the ordering depends on them. With three wins the sequence is all, 0, 1, 2, all. With a single win, step 0 is skipped by forcing it to 1, so win 0 repeats every period. I thought about making the counter 0-based for individual wins and tracking the combined step separately. That would change the structure and the single-win edge case for no gain, so a pure rename is the safer choice.

`GetSymbol` and `GetLineController` each read `Instance`, pull a list into a local, and index it. I'm collapsing each one into a single expression. Behavior stays the same: a bad index still throws from the list indexer. Other files in this pass are getting similar naming cleanups, but nothing here depends on them. A test should check that the sequence of shown lines and messages is unchanged for one win and for several wins, and that both static getters return the same elements as before.